Opening an image attachment preview can be triggered from background work, for example after an attachment has been downloaded. When that happens, the preview window is created off the owner window's UI thread. The image preview should always open on the thread of the window that owns it, the way the save dialog and the text/source viewer are meant to behave.

Mostraimmaginefnz builds a Form with a PictureBox and shows it modally over `proprietario`. It assumes the caller is already on the owner's UI thread. If it is reached from a background continuation, it creates WinForms controls on the wrong thread. That gives cross-thread failures, or a dialog that is not properly parented. Componenti already has Sulthreaddellafinestrafnz. It checks whether the owner is a live Control with InvokeRequired, and if so runs the action on that control's thread and waits for it to finish. It is private right now, so I make it internal and reuse it instead of writing a new Invoke helper here.

The guard goes first in the method. When marshalling is needed, it re-calls Mostraimmaginefnz on the owner's thread and then returns. The `using` form is therefore created and disposed only on that thread. When the owner is not a Control, or is disposed, or no invoke is required, the existing path runs unchanged. The same guard belongs in Salvaconnomefnz, which captures the chosen path through a closure, and in Mostratestofnz. A test should drive the source viewer for a message with a large attachment and confirm that the window appears and that "Copia tutto" fills the clipboard.